The button tests build a listener-counting UnityEvent by hand in two places. One counts calls on the button's `_action`, the other counts calls on `_noInteractableAction`. Each place repeats the same four lines, and the two use different counter styles: one is read through a Func<int>, the other is a bare int. I want one shared way to hook a counter onto any of the button's event fields. That keeps the tests consistent and makes new event checks cheap to add.

Right now MenuButton loads MenuScene and finds the Play button. It then creates a local int, wraps it in a UnityEvent listener, sets that on "_action" through Scenes.Set, and returns a closure over the count. The interactability test later repeats the same pattern for "_noInteractableAction", but it reads the bare int `refused` directly in the assertion. The duplication is the whole problem.

I'll add a small static helper that takes the button and a field name. It creates the counting UnityEvent, sets it on that field, and returns a Func<int> reading the captured counter. I prefer this to a helper that returns the UnityEvent plus a ref counter because a closure is the only clean way to read a captured local later, and MenuButton already works that way.

MenuButton still sets "_mode". The only difference is that "_action" is now set after "_mode". That should not matter, since both are plain field writes done before the test does anything else. The refused check becomes `refused()`.

No behaviour changes. The existing assertions still pin everything down: one action and one refusal after the non-interactable press, plus the half-alpha colour.